When a client stops sending heartbeats to the live source service host, the session is detected as timed out, but the host stays stuck on that dead client. New Connect calls keep being refused until Disconnect or Dispose runs. A timed-out session should release the host so a fresh client can connect.

Right now the heartbeat check compares latestClientPing.Value against NetworkTimings.HeartbeatTimeout under syncRoot. It logs a warning and sets timedOut, then calls source.Disconnect() outside the lock. It deliberately leaves clientId untouched, and the comment says so. Because of that, the stale session keeps blocking new Connect calls, and the timer keeps firing. Every later tick would warn and disconnect again.

I'll clear the session state inside the same lock where the timeout is detected. That means disposing the timer, nulling it, and resetting clientId to Guid.Empty. The check also gets a timer != null guard, so a tick that is already queued when the timer is disposed does nothing. source.Disconnect() stays outside the lock, as it is now, and the comment needs updating. Connect probably checks clientId against Guid.Empty, which is worth confirming. A test should show that after a timeout a new Connect succeeds, and that Disconnect runs only once.